When "Time before off" is set and auto-select is on, the tab does not move on from the quick pick market it shows once that many minutes remain before the start. It should switch to the next quick pick item as soon as the offset is reached, with that market's data already fetched. It should then stay there until the new market reaches its own offset, rather than jumping further down the list.

In selectMarketTimer, the else branch walks quickPickList and probably takes its next selection from entries already in autoSelectQueue. I still need to check how that queue gets filled, but nothing there seems to react to secondsUntilStartOffsetted alone. So "Time before off" on its own never triggers a move. My fix is to queue the item after quickPickList.selecIndex when autoSelectMarkets is on, the offset countdown is at or below zero, and the queue is empty. The empty-queue guard stops the same item from being queued again on every tick. I also skip the step when nothing is selected or the selected item is the last one.

The market is fetched on a background thread, the same way getMarketBackgroundThread does, so the timer never blocks. pendingMarketResp tells the existing loop when the entry is ready. If the fetch fails, the entry is taken off the queue so a later tick can queue it again. If an entry already holds its marketResp, it is queued again without a second fetch.

The test sets the offset to the first race's countdown plus 10 minutes. That offset is reached for the first race but not for the next one, which starts 30 minutes later. The test waits for market 3000103, then checks after a pause that the tab is still on it with selecIndex 1 and has not moved further. It switches auto-select off in a Finally block.